The LanguageChanged event in the MLRuntime code uses a backing field called __LanguageChanged, and its add and remove accessors hold the new delegate list in a local called value2. These names don't match the rest of the code and don't say what they hold. A double leading underscore looks odd in C#, and value2 is easy to confuse with the accessor's implicit value parameter. I'd like these renamed to clear, conventional names so the thread-safe subscription code is easier to read and review. The event's public name and behavior must not change.

The static event LanguageChanged is backed by a private field, __LanguageChanged. Both the add and remove accessors follow the same lock-free pattern. They read the field and build a new delegate with Delegate.Combine or Delegate.Remove into a local named value2. They then publish it with Interlocked.CompareExchange, retrying while another thread has changed the field in the meantime. The raising method copies the field into a local handler before the null check. All of this works correctly. The only problem is the names: the double underscore is unusual, and value2 sits right next to the keyword value, which makes it hard to tell which delegate is passed to CompareExchange.

I'll rename the field to _LanguageChanged, a single underscore that matches the common private-field style. In the accessors I'll give the temporary a name that matches its role: combined after Combine, remaining after Remove. I considered one shared name for both accessors. Role-specific names are clearer, and since each local lives inside its own accessor they cannot collide. I'm deliberately leaving the loop structure, the comparand logic and the existing comments alone, so the review diff is only the rename.

Every reference has to move together. That means the initial read and the ref argument in both accessors, and the copy into handler in the raising method. Otherwise the code either won't compile or points at a stale field. The field is private, so outside code shouldn't depend on it, though it's probably worth a quick search for reflection lookups by name. The public event signature stays the same. A test should subscribe two handlers, raise the event and check both run in order. It should then remove one and check only the other runs, and check that removing a handler that was never added leaves the list unchanged.